Two local variables in the data builder have names that mislead readers. The list that gathers a dataset's tables before they are moved is called a "backup", though nothing is backed up. The ordinal used to place a new language column is called a "workspace" ordinal. Both should be renamed to describe what they hold, with no change in behaviour.

In the import routine, every table in aDataSet.Tables goes into a list that is named backUpTables. Its column names are reset from their captions first. The comment above it explains the reason: a table cannot be removed from the source collection while that collection is being enumerated. After the loop, the list is walked and each table is checked with ContainsTable and then moved. Nothing is ever restored from this list, so "backup" points readers the wrong way. I will call it tablesToImport. In the language-column code, workspaceOrdinal holds the result of table.MaxOrdinal over the non-common columns. That is the last language column, and the new column is placed just after it with SetOrdinal. Calling it lastLanguageOrdinal matches the comment above it and the way it is used.

Both are local renames, so no callers, signatures or other files need to change. Semantics stay the same, so existing tests should pass untouched. If coverage is thin, a test could still pin down that a new language column ends up right after the last non-common column.